When a replacement pattern that Match.Result rejects shows up during CreateAsciiNumberListFile, or the CSV source's first line has no separator, the run leaves files open. The draft output or the source file stays locked. A failed run should return false, log why, and release every file it opened, so that later writes and reruns work.

Today the criterion loop in CreateAsciiNumberListFile runs with no guard around it. If Match.Result throws partway through a row, for example on a group number past Int32.MaxValue, the exception escapes and the draft writer is never closed. CSVParser declares its StreamReader inside the try, and on its failure paths, a read failure or probably a first line without a separator, nothing closes the reader, so the source stays open. I could validate replacements up front. That would duplicate the regex engine's own rules. I'd rather wrap the whole criterion loop in a try, log the exception message, return false, and make sure the draft writer is closed. In the parser I'll hoist the reader outside the try and close it in a finally.

The doc comment needs updating. Expression patterns that fail are still only logged, but a replacement that cannot be applied now fails the run. The test should set a replacement of "$99999999999" and assert three things: the run returns false, the log contains "Capture group numbers", and g1.txt.draft can be written afterwards. A second case writes a separator-less people.csv, asserts false, then appends to that file to prove it is closed.